Three problems on the title screen. When a login retry comes back with error 140, the retry callback does not react to it. After the tutorial-skip flow, the move to the data download screen sometimes never happens. Gacha currency data in the request path is checked against the wrong object, so it is not validated properly. All three flows should behave consistently and reliably.

In the login retry callback, the error-140 test calls `api.GetResCode()`, which is the captured outer request, instead of `execApiRes`, the response the callback receives. The check therefore reads a stale code and can miss the retry's real result, or match wrongly. Reading the code from `execApiRes` fixes it. The cast `((NetworkAPI_UserLogin)api).SetReDoFlag(0)` targets the request object on purpose, so I leave it as it is.

After `RegistPush()`, the transition to `DataDownloadMenu` runs through the menu's own `StartCoroutine`. Elsewhere, transitions go through `SingletonMonoBehaviour<MenuManager>.Instance.StartCoroutine`, probably because the title menu can be disabled or torn down mid-transition, which would kill its coroutine. I'll route this call the same way. In the gacha transfer block, the response branch parses `result`, but the request branch passes `result` to `CheckRequestData` when it should get `dict`, the request dictionary. I still need to confirm that `dict` is in scope there and has the type `CheckRequestData` expects. Tests should cover three things: a retry returning 140 takes the 140 branch; the tutorial-skip success reaches `DataDownloadMenu` even if the title menu is deactivated; and a request-side check writes `CurrencyCd`/`CurrencyId` only for valid request data.